The horse-racing live-time lookup in several WPF windows is hard to read because of its local variable names. A variable called `hasHorseRacingTime` holds an integer time, not a yes/no answer. The race distance parsed from tokens like "1600m" is stored in a variable spelled `minuts`, which reads as minutes. Sibling windows use `horaceRacingTime`, `min` or `intItem` for the same values. I want these locals named clearly and the same way in every copy of this logic, so the next person can follow it without guessing. Behaviour must not change at all.

In this window the code walks the tokens of a name. For each token it calls `Tool.HasHorseRacingTime`, and a positive result goes straight into `market.HorseLiveMax`. If there is no match, and the token is longer than three characters and ends in 'm', the code strips every 'm', parses the rest as an int and, when the number is positive, probes nearby distances. It first counts down from the parsed value by up to 20, formatting each candidate as "{0}m". Then, in a second loop, it counts up by up to 20. A second branch does the same using `winEventType.Name` directly. There the name has to parse as a plain integer before any probing happens.

The logic itself is fine for this task. The trouble is the names. `hasHorseRacingTime` looks like a boolean, yet it is compared with `> 0` and assigned to `HorseLiveMax`. `minuts` is misspelled, and it suggests a duration when the value is plainly a distance, because it is rebuilt into strings like "1600m" and the comments talk about "1600m". So a reader has to decode both names before the search makes sense. I'll rename them to `horseRacingTime` and `metres`. Those say what the values are, and they fit the existing comments.

I considered a deeper cleanup. The same down-then-up probe is copied in several places and could become one helper. But this task is purely about readability and must not change behaviour, so extracting shared code is a separate decision. What I want now is for every copy to use the same vocabulary. That means the sibling windows change too: `horaceRacingTime` and `min` in one, `min` and `intItem` in another, all become `horseRacingTime` and `metres`. Another window also renames `subMarket` to `subMarkets` and the WIN market from `eventType` to `winMarket`. Those comments that mention "min" need rewording to talk about metres as well. The remaining files that carry this pattern probably need the same treatment, and I'll search for the old spellings to catch them.

Scoping needs care. In the first block, `horseRacingTime` is declared once at the top of the token loop and then reassigned inside both probe loops. The rename there has to be applied to the declaration and every assignment. A partial rename would not compile, because C# rejects an assignment to a local name that is no longer declared. In the `winEventType.Name` branch, each probe loop declares its own `int horseRacingTime` in a separate scope, so those two declarations don't clash. The `out metres` argument has to match the declared local in both branches.

Edge cases stay exactly as they are. The `> 0` checks, the `item.Length > 3` guard, the trailing-'m' test, the replacement of every 'm' before parsing, and the 0 to -20 and 0 to 20 bounds are all unchanged. The `winEventType.Name` path still needs a plain number to parse, and I'm not touching that here. Whether that rule is right is worth a separate look, and it shouldn't ride along with a rename.

Since nothing observable should change, tests should pin the current lookup results so the rename can be verified. Cases to cover: a direct token match sets `HorseLiveMax`, and a token like "1200m" with only "1195m" and "1201m" known picks 1195 because the downward pass runs first. A token of three characters or fewer, or one that doesn't end in 'm', is skipped. A plain numeric `winEventType.Name` triggers the probe. Running these against every window that holds a copy confirms the renames left the logic alone.